Graph-related code logs under an inconsistent mix of subsystem names for the same area, such as Graphs, Graphing, GRAPH and Graphics. Every graph log entry should use one subsystem, Graphics, so that filtering logs by subsystem reliably shows all graph diagnostics.

In this view-model file, two places log graph failures under LogSubsysEnum.Graphs. One is the DbgError call when CaseEco.Instance.GetProdDates fails in the "GraphTemplateCl.IsEnabled" path. The other is the LogMsg call in the catch block of "GraphDialogViewManager" that runs when saving a new graph throws. Other graph code reports to Graphics, so these entries drop out of any filter on that subsystem. The fix is to point both calls at LogSubsysEnum.Graphics, which the graphics classes already use. Keeping Graphs as an alias would leave the inconsistency in place.

Related code is being consolidated at the same time. GRAPH and Graphing become Graphics, PlusControls and Global become GUI, LogLevelEnum.Exception becomes Error, and some RecordStatus values are renamed. This suggests the old enum members are probably going away, so any remaining use of Graphs in the project needs a look or the build will break. Nothing else changes here: the log level, message text and the error dialog stay the same. A test only needs to check that these failure paths log under Graphics.